When a jltzsh document is filled with fewer fields than its template expects, saving it should fail with an error that actually names the document's own problem. It should not fail with a generic "no end"-style message that points nowhere. We want a test that locks this behaviour in, so a misleading failure can't come back unnoticed.

The test file already checks that documents such as juchuanzheng save their inputs, but nothing checks what happens when a jltzsh is under-filled. I set only cgnr, zwnr, pzr, cbr, tfsj, tfr and wh and leave the rest empty. In that state, DocumentRunner.Save should throw an InvalidOperationException. The message must not contain "no end", because that text would mean the failure came from a lower-level scan that ran off the document, not from jltzsh's own check on too few fields. The same kind of test is being written for kanchazheng, so both writers are held to one rule.

I assert on the exception type and on the text that must be absent. I don't pin an exact message, because the wording of each writer's error is probably still settling and an exact match would be brittle. The test should sit just before juchuanzhengSavesItsInputs and follow the same object-initialiser style as the tests around it. Whether jltzsh already raises its own error still needs a look. If it doesn't, this test will fail until it does.